The read helpers in this class are named with "Date" where "Data" is meant: ReadDate, TcpReadDate and SerialPortReadDate. These methods read incoming bytes from the TCP connection or the serial port and have nothing to do with dates. The misspelling confuses anyone reading or searching the code, since a search for "ReadData" finds nothing. The names should say what the methods do, with no change in behaviour. Timeouts, flushing, channel selection and the result messages must all stay exactly as they are.

At present the read operation looks at operate.TimeOut. A negative value means DefaultTimeOut, zero means flush, and anything else is passed through unchanged. All three cases forward to a private method called ReadDate together with the client number. ReadDate clears lastReadHexStr and then switches on the channel. Case 0 picks TCP when _isTcpConnect is set, and the serial port only when _isComOpen is set and _isTcpConnect is not. Case 1 always goes to TcpReadDate and case 2 always goes to SerialPortReadDate. The TCP reader either flushes when the timeout is 0 or does one Receive into a buffer and returns hex with the spaces stripped. Everything works. Only the word "Date" is wrong, and it makes these look like date-handling routines.

The fix is a plain rename of the three methods to ReadData, TcpReadData and SerialPortReadData, with every call site updated to match. I'm not adding wrapper methods or keeping the old names as aliases. All three are private, so nothing outside this class can bind to them and there is no compatibility to keep. Keeping both names would just leave the typo in place.

I will also leave alone everything that isn't a name. That covers the timeout branching, the Chinese status strings such as "TCP接收数据为：", the clearing of lastReadHexStr before each read, and the Replace(" ","") on the hex output. Because the methods are private, the call sites I need are all inside this class. These are the three branches in the operate handler and the default, TCP and serial branches in ReadData. I still want to check the rest of the class for any other reference to the old names, for example reflection by string name or a call from a different operation, because a missed call site would fail to compile. The doc comments above the methods describe their behaviour, not their names, so they can stay as they are.

No new test is needed for the behaviour, because it doesn't change. Any existing test that drives reads through the public operation should still pass. The useful checks are that the project builds cleanly and that a read with a negative, zero and positive timeout on each channel gives the same lastReadHexStr and result text as before.